In test mode, importing an ePMSI archive from a chosen folder fails when the folder holds the archive together with its "_att" companion: the companion counts as a second archive and the folder is rejected. When the import does go through, the returned path wrongly keeps ".zip". Test mode should accept an archive with its companion, return the path without ".zip", and still refuse two real archives.

In the test-mode branch of RecupereFichierValiderEPmsi, the folder is scanned with the pattern finess + ".*.*.zip". That pattern also matches the "_att.zip" companion that sits next to each archive. The rule is exactly one archive and one matching ".zip.xml", so a normal export folder with both files fails the check. There is a second fault. The result path is built from files[0].Name with ".zip.xml" stripped off. A ".zip" name does not contain that text, so the path ends in ".zip" rather than the bare archive name the caller expects. My fix drops names ending in "_att.zip" from the archive list and builds the path from files2[0], the ".zip.xml" entry, which gives the name without its extension. I filter on the "_att.zip" suffix only, not on any name with extra parts. That way a genuinely different second archive, such as a ".autre.zip" one, still counts and still triggers the refusal. I also update the comment describing the rule.

The test creates the archive in the establishment's "test" folder with a helper that probably also writes the companion, plus an empty ".zip.xml". It checks three things: the returned path equals the folder plus "\\" plus the name, the period's month comes back as 12, and copying in a second archive makes the call throw AramisInfoException.